The label designer's key codes are inconsistent: some are named after keyboard letters (Z, Y, D, Esc) and some after actions, and the dialog and both designers no longer agree on them. The code should use one action-named set so the arrow, undo, redo and duplicate keys work again.

The dialog already maps Key.D to Cogalt and Escape to Vazgec, but it still sends Left and Right as EtiketTusu.Sol and Sag. EtiketTasarimcisi.Tus and EvrakTasarimcisi.Tus still compare against Z, Y, D, Esc, Sol and Sag. I am moving EtiketTusu into its own file beside EtiketSurukleme, with action names: Vazgec, Sola, Saga, GeriAl, Yinele and Cogalt. That means every place that uses the old members has to change together. Otherwise the code will not compile. I could keep the letter names and only add aliases, but the window already maps its own keys onto this enum, so naming the members after keys just repeats Key. I am also giving SurukleBasla's kip a default of Tasi.

In the dialog this only touches the Left and Right arms. The Z and Y arms need a look to confirm they map to GeriAl and Yinele. A test should pin these down. Left moves the selected element by -0.5 on x, or -2.0 with Shift, and Right moves it by the same step the other way. Ctrl with GeriAl or Yinele reports handled even with no selection. Vazgec clears the selection. Any other Ctrl combination returns false.